Two world tests, the traffic-loop test and the minimap race-marker test, depend on how far the player's car has moved when they sample the world. That depends on which control mode the game starts in, which the tests never set. The spawn list and marker positions they expect therefore reflect a moving car and camera, not a fixed starting view. Both tests should run in touch control mode, where the car waits for its pedal and the view stays at the start. Their expected spawns and marker positions should match that start view.

Both tests drive the game through the same toFreeRoam script: wait, accept, go to races, skip the tutorial, enter free play. Then they inspect the world. The traffic test lists the children of "vehicle spawn parent" and currently expects vspawn_2, vspawn_3 and vspawn_4. The minimap test expects the second off-screen marker at (53.7, 107.3, 107.3). Neither test sets the control preference, so the game picks its input mode from whatever it does with no saved usingAccelerometer value. If that mode lets the car roll without a pedal, the camera follows it during the waits. The set of active spawns and each marker's clamped edge position then depend on where the car has drifted, not on the start.

I want these tests to describe a fixed, reproducible view. The simplest control is the existing Prefs hook on GameRun, setting usingAccelerometer to 0 as an int. That puts the game in touch mode, where the car waits for its pedal and the following camera stays at the start position. I prefer this to loosening the assertions or adding longer waits. A looser check would hide real regressions in spawning and marker clamping, and waiting does not make a moving car deterministic. I'll add a short comment next to toFreeRoam explaining why the mode matters. That way the next reader knows the expectations assume a stationary camera.

With the camera held at the start, the expectations have to follow. The spawn parent should list only vspawn_2 and vspawn_3, so vspawn_4 is no longer active from that view. The second minimap marker moves to (54.8, 106.7, 106.7). The first marker at (0.0, 120.0, 120.0) stays the same, and so do the count of twelve DefaultOffScreen markers and the empty list after a race starts. The parked car, the traffic destination and the post-race reset position are asserted unchanged too. That is consistent with traffic state not depending on the player's camera.

The Prefs string has to be set before Play runs, so the preference is in place when the game first reads it. Other tests that use toFreeRoam without setting Prefs probably still see the unpinned mode. I should check whether any of them also assume a particular camera position.